Hero code calls stat and sprite helpers through suffixed variants, `ComputeScaledStatC` and `ShowHammerSpriteB`. These names are hard to read and should be consolidated. All call sites should use the plain names `ComputeScaledStat` and `ShowHammerSprite`, so that behaviour stays identical and there is one obvious method to call.

In `BuildingWorkState`'s entry logic, the hero is marked as working and shows the hammer through `ShowHammerSpriteB`. It leaves any team it is in and picks its assigned building. Its move speed is then set to 0.8 times `ComputeScaledStatC(GetString293())`. The same `ComputeScaledStatC` calls appear in fear, patrol, move-to, wait-to-register and fight-ready logic, for movement and for maxHP checks. The goal is to point every caller at the unsuffixed `ComputeScaledStat` and `ShowHammerSprite`. I am only renaming the calls, so the 0.8 multiplier, the random range offset and the collider layer mask stay as they are.

Renaming every caller together is the only way to keep the build compiling if the suffixed names go away. The unsuffixed methods need to exist with the same signatures and return the same values. I still need to check that in `HeroUnit` and `HeroManager`, and also look for remaining callers in files I haven't touched. A test should confirm that a hero entering building work still moves at 0.8 of its scaled speed stat and still shows the hammer sprite.